Play-scene behaviour is off in several related ways. Cars that turn move twice as fast until they reach their turn point. A vehicle reaching the destructor can be scored more than once, so the score can exceed the number of vehicles that passed. Vehicle sounds keep restarting instead of playing through. Resuming from pause starts every audio source, including ones that were silent before the pause. Vehicles should move at a steady speed, be counted once each, keep running sounds continuous, and resume only the sounds that were playing. The tests should cover all of this.

In vehicleMovements, TakeTurn has an else branch for both the right and left directions that calls MoveForward again while the car is still far from its turn point. The old comment says the threshold is 7 units. The update path has already moved the car forward that step, so turning cars cover double distance until they reach the turn point. I'll drop those else branches so MoveForward runs once per step. The score bug comes from the destructor check inside the detector ray loop. It runs on every step and for every detector whose ray touches the destructor, which decrements the parent's counter and credits a pass each time. A per-vehicle isPassed flag, set at the first hit and skipped with continue afterwards, makes each vehicle count exactly once.

The audio problems come from restarting. "Faster" cars assign tireSkidClip and call Play on every turning frame, so the skid never gets past its opening. I'll guard on the clip not already being tireSkidClip. The truck stop-sound block near isSoundAttach needs a similar look so the truck's running clip isn't cut off or restarted while it drives. StoreUIEvents, HelpEvents and GenrateVehicle all call AddComponent<AudioSource> on every click or tram spawn, so sources pile up. Reusing the existing component, and adding one only when there is none, keeps a single source per object.

For resume, PlaySceneUIEvents currently calls Play on every AudioSource. That resumes paused clips and also starts sources that were idle. UnPause fits better: it continues only what was paused and leaves stopped sources alone. I considered remembering the playing set at pause time, but UnPause already gives that behaviour.

The tests need to follow. The queueing test now seeds Random with 9, waits 8 seconds, and checks that the first CarUpTruck's source is on "truckrun" with time over 1. A running sound that kept restarting would fail that. Then it waits the remaining 42 seconds so the total stays 50. The green-light test replaces one 12-second wait with per-second steps and asserts that no CarUp car moves more than 9.01 units in any second, which catches the double step. The scoring test tightens "score > 0" to a range of 1 to vehiclesPass, which rules out double counting.

The pause test used to assert that every AudioSource plays after resume. That only held because of the bug, so I'll change it. It now waits, with a 120 cap, until some source is playing and records the playing set. After resume it checks that exactly that set is playing again. One edge case: a clip that finishes naturally between pause and resume would drop out, but with time scale 0 and the resume immediately after pausing that shouldn't happen.